The unit enumerations (UnitsType, MetricPrefix, RoundMode and similar) are spelled inconsistently across the codebase, for example Dbm, DBM, ABSOLUTE_AMPLITUDE and AbsoluteAmpl for one idea. They should be consolidated onto one canonical set of names so that call sites agree, the averaging code in this wrapper builds against it, and unit conversions behave predictably.

In this wrapper, the running-average loop converts each incoming dBm point and the stored spectrum value to watts. It forms the weighted sum in decimal, dividing (numPassedIn − 1)·old + new by numPassedIn, then converts the result back to dBm with AmplitudeConverter.convert. The only problem here is naming. It uses UnitsType.Dbm and UnitsType.Watt, but the enumeration is being standardised on SI-style members such as dBm, W, Hz and s. Other files move to the same names: Watt becomes W, Hertz becomes Hz, Seconds becomes s, and MetricPrefix.NONE or NoPrefix becomes None. If this call site is not updated, it stops compiling.

I only rename the enum arguments. The decimal arithmetic and the conversion direction stay the same, so the averaged values should not change. The direction must stay dBm to watts, then watts back to dBm, with the rename exact in both directions. A test should feed two known dBm traces and check the averaged output is unchanged. Other call sites of the old names probably still need a sweep.